When code reads a mesh through its partial backup, it can only get single fields one at a time. It cannot get a whole vertex, edge, loop, face, face hole or UV record, and it cannot get a face's material ID or smoothing mask. The loop and UV backup helpers need whole records. Code that rebuilds or compares against the pre-edit state needs a face's material and smoothing group. Each read should give the saved copy when the element was backed up and the live mesh's data otherwise, as the existing backup readers already do.

The backup type already answers per-field questions such as FaceGetPlane. The loop accessors that the new loop helper calls, like LoopGetVertexID, probably work the same way. Each one looks up the element's slot in the matching partial pool. GetValueID gives -1 when the element was never saved. Otherwise the value is read from BackupDatas at that slot, and if there is no slot it is read from the pool on edMesh. Nothing returns the full record, though. The loop and UV helpers want a GetLoop or GetUV they can forward to. A face's matID and smoothingMask have no accessor at all.

I'll add one getter per element kind: vertex, edge, loop, face, face hole and UV. Each follows that same rule: look up the slot once, then index BackupDatas or call the live pool's Get. The material ID and smoothing mask readers then just read fields from the face getter. I'm not adding a separate pool lookup for each new field, because that would repeat the -1 check many times. One record getter keeps the fallback in a single place and makes future field readers one-liners. All of them are marked AggressiveInlining like the neighbouring accessors, since they sit on hot paths during undo and rebuild.

The fallback only counts as correct if elements that were never saved are still unchanged in the live mesh. That holds if the backup is filled before the first edit of each element; I should confirm this with the code that fills the pools. An element that was saved and then deleted from the live mesh must still read from its backup. The slot lookup handles that, because it never touches the live pool when a slot exists. Whether these records come back as copies or references depends on whether EdVertex and the others are structs. That needs a look before any caller tries to mutate a result.

A test should back up one face, change its matID and smoothingMask in the live mesh, and check that the backup still reports the old values. A face that was not backed up should report the live values. The same saved-versus-unsaved check applies to the loop and UV getters through their helpers.